Every time the view model's setup image is read, a native GDI bitmap handle is created and never released. Repeated reads, for example on view reloads or re-binding, slowly exhaust GDI resources. The image should keep looking the same but stop leaking handles.

The Image property is an expression-bodied getter that calls Properties.Resources.Setup_Install.GetHbitmap() and passes the result straight to CreateBitmapSourceFromHBitmap. GetHbitmap hands ownership of a new HBITMAP to the caller, and CreateBitmapSourceFromHBitmap copies the pixels without freeing it. So every evaluation leaks one GDI object. Because the getter runs on every binding read, the leak grows with use, and the process probably hits the per-process GDI handle limit eventually.

I'll expand the getter to hold the handle in a local and release it in a finally block through a P/Invoke to gdi32's DeleteObject. That also frees the handle if the conversion throws. Caching the BitmapSource would also cut down allocations, but the leak would still be there on the first creation. Releasing the handle is the actual fix, and the getter's behaviour stays the same. This needs a System.Runtime.InteropServices import. A test could read Image many times and check that the process's GDI object count stays flat.